The file path display in the Windows UI shows paths wrongly when they contain underscores. An underscore is dropped, and the next character is treated as an access key. Users need to see the exact path they chose, or they cannot confirm the right file is loaded.

Right now the value from mModel.GetDisplayPath() goes straight into IDC_FILEPATHDISPLAY_ACCESSTEXT.Text. That control is an AccessText, so WPF reads a single underscore as an access-key marker. It hides the underscore and gives the next character access-key treatment. A path like "my_data.csv" therefore loses its underscore, and only the first marker even counts. Doubling every underscore before the assignment makes WPF render each pair as one literal underscore. Runs of underscores and underscores at the end of the path also come out right.

I could switch the control to a plain TextBlock, which does no such parsing. That is probably cleaner, but the named control may be used elsewhere, or in XAML I would need to check. The local escape is the smallest fix. I'll add a comment saying why the underscores are doubled, so nobody "simplifies" it away. A test should set a path with single, consecutive, and trailing underscores and check that the rendered text matches the original path exactly.